Selecting an invoice that is marked as canceled but has no cancel date recorded needs to show its details normally in the invoice insert screen, without server errors. The cancel line should still name who canceled it, and the posting status should still appear. Nothing pins this down today, so a regression could slip in unnoticed.

The details panel of OfFdInvoiceInsert refreshes on a timer via detailsRefil_Tick and reads the current item from invoicesBindingSource. For a canceled invoice it builds the l12 label from the cancel date, CanceledByName and CanceledBy, and l13 reports whether the document is posted. Invoices that are canceled but carry no cancel date are plausible in real data, and a missing date is the kind of value that can throw or abort the rest of the refresh. I still need to check how the date is formatted there. I want a test that covers this case rather than assuming it works.

I reuse the existing StandInServer setup and the Field and Call reflection helpers in this test class. I load the standard seed, save an extra canceled invoice with IsCanceled set, CanceledByName and CanceledBy filled, no date, and an empty DocumentBody. Then I position the binding source on it by DocNum and invoke the tick handler directly instead of waiting for a timer. The test should assert that server.Errors stays empty, that l12 reads "<color=red>Анулиран на  от Администратор (admin).</color>" with the blank where the date goes, and that l13 still reads "Документа не е осчетоводен.". That last check shows the refresh did not stop after the cancel line.